Doc comments across the view-model layer are full of issue-tracker references such as "(GH#880)", "GH#880 AC5", "(#817)", "(GH#710)", "(GH#806)" and "(GH#848)". These tags mean nothing to someone reading the source without the tracker open, they age badly once issues close or move, and they clutter sentences that already explain themselves. Strip these references from the comments in the vocabulary editor row view-model and the related view-models. Keep each comment's technical meaning and wording otherwise intact, and reflow sentences where removing the tag leaves awkward line breaks. No behaviour should change.

In VocabularyRowViewModel the summaries carry "GH#880" tags in several places. These include the class summary (which also cites GH#881), IsTooLong's description of the draft failing VocabularyTermValidation.IsValid, CommittedEntry, ToEntry, and the snapshot-commit boundary summary. In every case the surrounding prose already states the rule, for example that ToEntry returns the committed value while IsTooLong holds, so a persisted entry never carries a value the cap refused. The tag adds nothing to that. I'm removing only the parenthetical references and rejoining the sentences. I'm not rewording the explanations, so the documented contracts stay exactly as they were.

The same cleanup applies to the sibling view-models that touch this feature. VocabularyChipViewModel and WorkspaceVocabularyChipEditor cite #817, GH#710 and GH#806. The Commands-tab search field record cites GH#848. The Personal Sync privacy copy class and PersonalContextViewModel cite GH#880 and acceptance-criterion labels like "AC5" and AC"saved-but-refused-secret". I'm stripping the AC labels too, because they are tracker shorthand. Where removing a tag leaves a one-word line or splits a clause oddly, I reflow it. The CommittedEntry summary is one example, and so is the two-line catch comment in PersonalContextViewModel's save path, which collapses to one line. I'm deliberately not touching inline comments that explain ordering, such as the one about taking the snapshot only after the store write returns, beyond dropping tags. That reasoning is still load-bearing.

The only risk is an accidental code edit inside a doc block. So I'll keep each <see cref> target and every member declaration the same, and confirm the build still resolves the crefs. No test is needed for comment-only edits. A quick grep for "GH#" and "#8" in these files afterwards should confirm that no references remain, and other files in the project probably need the same sweep.